Two economy tests in the mod's test suite leak or hard-code state. The extraction loot test turns quests off and then always turns them back on, even if they were off before the test ran, which skews later tests. The extraction haul goal test assumes exactly two extraction points. Both tests should stay correct whatever the configuration and level layout.

The extracted-loot test sets ModConfig.QuestsEnabled.Value to false so quest logic stays out of the payout. Its finally block then forces the value to true. If a user or an earlier test had quests disabled, this test silently re-enables them. The fix is to record the current value at the start and put that saved value back in the finally block. This matches how the same block already restores run.levelCurrent and run.levelsCompleted from saved locals. I read the value right after Game.Start(), before the override, so the original setting is what gets captured.

The haul-goal test checks that activating an extraction point sets extractionHaulGoal to the haul goal split across extraction points. Right now it divides by a fixed 2f. That only holds for levels with exactly two points, so a level with a different count breaks the assertion even though the code is correct. I'll divide by round.extractionPointList.Count cast to float, keeping CeilToInt. That pins down the real rule: ceiling of haulGoal over the number of extraction points. The list is probably never empty once the test finds an ExtractionPoint to activate, but that is worth a quick check.